Dividing a TIME by a LINT with ENO reports success even when the divisor is negative. The quotient is then negative and cannot be held in the unsigned TIME output, so callers get a wrapped, meaningless value with no warning. ENO should be false in that case.

In the TIME-by-LINT `__Process_ENO`, only `IN2 == 0` is rejected: it sets DIV to IN1 and returns false. Every other divisor computes `(long)IN1 / IN2`, casts the result to uint and returns true. IN1 is a uint, so with a positive divisor the widened quotient stays within uint. With a negative divisor the quotient is negative, and the uint cast wraps it into an unrelated large TIME while ENO still says all is well. The other division and modulo blocks are being hardened against results that do not fit, and this one should match.

I keep the quotient computed and assigned as it is now, so DIV is still always set, and I add a check on the sign of IN2 that makes ENO false. The summary comment needs the same rule. Tests should cover a zero divisor (DIV equals IN1, false), a positive divisor (correct quotient, true) and a negative divisor (false).